The MC6847 VDG renderer casts the result of every video memory read to a byte, even though the memory read delegate already returns a byte. These redundant casts are noise, and the memory read call sites should be cleaned up so the code reads more clearly.

In the semigraphics and full-graphics loops, each byte comes from mem_read(char_byte_offset + i) and is stored in semi_byte with an explicit (byte) cast. The shift-and-mask work on semi_byte that follows depends only on it holding an 8-bit value. If mem_read is declared to return a byte, the cast does nothing, and it suggests a narrowing that isn't happening. I'm taking the delegate's return type to be byte, but I need to check that declaration. If it returns int, dropping the cast won't compile, and the delegate signature would have to change first, which likely touches the other files that supply the reader.

Removing the cast doesn't change any value, so the pixel output must stay the same. The existing rendering tests, or a frame comparison before and after, should show identical results. I'll also look for other (byte)mem_read casts elsewhere in the file and handle them the same way.